The form tests keep their own copy of the code that builds a small AcroForm PDF, beside the one in the shared test PDF helper. Every new fixture would mean one more copy. We also have no fixture for a signature field, so nothing checks that such a field reports itself as signed when the PDF gives it a signature, reports unsigned once the signature is removed, and tells form listeners when that happens. Tests also need a shared way to write raw bytes to a temporary file. The PDF fixtures should come from one place and include signed and unsigned signature forms.

Right now the shared helper's `Form` method puts seven PDF object strings into a local array. It writes a `%PDF-1.4` header into a StringBuilder and appends each object as `n 0 obj … endobj`, recording its offset. It then notes where the xref starts and writes the cross-reference table and trailer from those offsets. The form test class has its own `FormPdf` that does the same job with the same seven objects, using a for loop instead of `Select`, and writes the file itself. That leaves two copies of the xref arithmetic that can drift apart, and no reusable way to build a different PDF.

What I need next is a PDF whose AcroForm holds one widget with `/FT /Sig` named "signature". In the signed case its `/V` points at a `/Type /Sig` dictionary. In the unsigned case the `/V` is left out. I don't want to copy the builder a third time, and bolting a flag onto `Form` would mix two unrelated fixtures. So I'll pull the writing into a private `Objects (params string[] objects)` that numbers objects from 1 and treats the first as the catalog. Then `Form` and the new signature fixture each become a declarative list of object bodies. `Form` keeps exactly the same seven strings, so the file it produces doesn't change.

For the signature fixture I'll always emit the `/Sig` dictionary as object 5 and only add ` /V 5 0 R` to the widget when `signed` is true. In the unsigned case object 5 is still listed in the xref but nothing references it. That is a valid PDF, and it keeps the object count and trailer `/Size` identical between the two variants. The signature dictionary carries a placeholder `/ByteRange [0 0 0 0]` and `/Contents <00>`. That is enough to be a dictionary-valued signature, which is what "signed" means here, but it is not a verifiable signature. If the loader turns out to validate the byte range when it opens the file, I'll have to revisit this, so that still needs a look.

One thing I have to keep right: the recorded offsets are `pdf.Length` character positions, and they only equal byte offsets because every object string is plain ASCII. Any new fixture text must stay ASCII, and the file has to be written in a single-byte encoding for the xref to resolve.

Alongside this, `Write (extension, bytes)` becomes public. The signing tests will probably need to drop raw PDF bytes into a temp file and open them through a Uri. Reusing the helper's random `evvira-` naming is better than another ad hoc path builder. In the form test class I'll delete `FormPdf` and the `System.IO` and `System.Text` usings it alone needed, and point the existing test at the shared `Form`.

The form test should pin down a few things. The AcroForm test must still pass unchanged on the shared fixture. Opening the signed variant should give exactly one field, castable to `SignatureFormField`, whose `SignatureFormElement` reports `IsSigned` true. After `RemoveSignature` it should report false. The attached listener's last entry should be "updated signature", which shows that removing the signature notifies the same listeners the other fields use.